Tests dismiss the common OK dialog by calling its click handler directly. That skips the real button, so a test still passes if the OK button is missing, hidden, not wired to the handler, or blocked. The wanted outcome is that every test closing this dialog does it the way a user would, by clicking the actual OK button. Then broken button wiring makes tests fail.

Right now the notice, safety-check, QR-login, update, server-choice and login tests all end or continue a scenario with dlgOk.OnBtnOkClick(). That is a plain method call on the dialog component. It never touches the UI element the player presses, so if rectBtnOk lost its click listener, or were inactive, the suite would stay green. The fix is to route each dismissal through TestApp.Click, passing the dialog and the button name "rectBtnOk". That way the click goes through the real button on that dialog. I use the existing helper rather than adding a per-dialog wrapper, so there is one way to press buttons in tests. Whether the helper already exists or needs extending for this lookup is something I still need to confirm.

The replacement is mechanical, but some calls sit mid-scenario with assertions right after them. Examples are the lifetime-visibility check that expects lt.Visible to come back, the login flow expecting LoginDlg to show, and the QR test expecting a rescan. Those assertions, except the lt.Visible one, which already follows a TestApp.Frames(), pin down that the real click still runs the same OK behaviour synchronously. If the helper defers the click by a frame, some of them would need a TestApp.Frames() after the click. I also have to catch every remaining direct OnBtnOkClick call in the other test files, not just the ones here.